The new-database routine stores the user's answer to the "fill reference tables with demo data?" question in a variable named `SelectItemToDB`. The name says nothing about what it holds, so anyone reading the truncation logic that follows has to trace it back to the prompt. Give this local a name that says it is the answer to the demo-data question. Behaviour must not change.

Right now the code shows a Yes/No MessageBox asking whether the reference tables should be filled with demonstration data. It stores the DialogResult in `SelectItemToDB`. A few lines later it checks whether that value is not Yes. If so, it takes the cloned `CreationScript` array and resizes it to 159 entries, presumably dropping the demo-data part of the script. The name reads as if it were about selecting an item into a database, so the condition is hard to connect to the question the user was asked. I'm renaming it to `demoAnswer`, which ties it directly to the prompt. This follows the lower camel case used for other locals such as `t`, rather than the capitalised `SelectItemToDB` or `Script`.

This is a pure rename of a local. The only references are the declaration and the single `!= DialogResult.Yes` comparison, so both need updating. I'll still search the method to confirm there are no other references. The prompt text, buttons, default button, the clone-and-restore of `CreationScript`, and the 159 resize all stay exactly as they are. Nothing new needs a test. Existing behaviour should hold: answering "No" still trims the script, and answering "Yes" leaves it full.